Other changes in the project leave the bare name Path in the TargetPath helpers meaning something other than System.IO.Path, or meaning more than one thing. The class then no longer builds cleanly, or could quietly call the wrong helper. The path-root and directory-name lookups should go on using the framework's path functions, with behaviour exactly as today. The network-drive check, the same-disk comparison, the parent-folder lookup and the recovery "X:" RAM-drive check all depend on them. An import the file no longer needs should go as well.

TargetPath derives from DriveInfoEx and calls Path.GetPathRoot and Path.GetDirectoryName in four places. They are the network-drive test, the parent-directory helper, the comparison of two paths' roots to decide whether they sit on the same disk, and the check for the volatile X: drive in recovery mode. All of them mean System.IO.Path. The file imports several of our own namespaces, including MelsaRa.Shared.Lib.Base.FileEx and the Support namespaces. Once another type or member named Path is in scope, through one of those namespaces or through the base class, the unqualified calls either stop compiling or bind to the wrong thing. I haven't pinned down which Path wins yet, so I'll confirm that against the build output.

Rather than add a using alias or rename the other Path, I'll fully qualify these calls as System.IO.Path. That is local to this file, makes the intent explicit at each call site, and doesn't touch code owned elsewhere. The MelsaRa.Shared.Lib.Base.Logging import probably has no remaining use here. I'll check that nothing in the file still needs it before dropping it, since an extra import is one more way for names to collide.

Behaviour has to stay identical. The same-disk check still compares roots case-sensitively, so "c:" and "C:" stay different. The X: test still trims separators and compares ignoring case. The DriveInfo try/catch stays as it is. A test should pin down both checks: same-disk for the "c:"/"C:" case, and the RAM-drive test for "X:" and "X:\Images". It should also check that GetDirectoryName on a normal file path returns its folder.